When a calculation's exact result is a whole number, the calculator still shows and stores the rounded decimal. For example, √2×√8 comes out as 4.0000000001 instead of 4. Whole exact results should appear and carry forward in Ans as the clean integer.

Right now, after an evaluation, `_ans` is taken from the decimal or big-integer value. `_showExact` is true only when the exact value is not an integer, so a whole exact result falls back to the decimal headline. For something like √2×√8 the decimal path piles up rounding error. The user then sees 4.0000000001 and Ans carries that error forward, even though `_exactValue` already knows the answer is exactly 4. My fix is narrow. When `_exactValue` is an integer, I overwrite `_ans` with its numerator. I also reformat `_decimal` through `_formatter`, so the headline and the approximate ghost agree.

The edge case is size. A huge integer would throw when cast to decimal. So I only do the override when `Rational.N` lies within decimal.MinValue to decimal.MaxValue, and otherwise I leave the existing decimal as it is. `_ansExact` stays built from the exact source either way. Tests should check three things: √2×√8 shows 4 with Ans = 4, a non-integer exact result is unchanged, and an out-of-range integer does not throw.